The CefSharp75 browser helper fails in routine situations. Reading the IE browser-emulation setting from HKLM breaks when the process lacks write access to that key. Refreshing the backup folder fails whenever an old backup still holds files. Copying a directory tree into a target that already has some of its subfolders skips those subfolders and everything inside them. The emulation lookup should work for ordinary users, old backups should be replaced cleanly, and repeat copies should refresh nested folders.

The emulation lookup opens the FEATURE_BROWSER_EMULATION key under Registry.LocalMachine with writable set to true. It does this both for the Wow6432Node path, used when a 32-bit process runs on a 64-bit OS, and for the normal path. The method only calls GetValue and converts the result with Convert.ToString, so write access is never used. Asking for it under HKLM still makes the open fail for a normal user. Opening read-only is enough, and the lookup keeps working for them.

Before recreating the destination directory, the backup step calls Directory.Delete(destionDir), which is non-recursive. That call throws if the folder is not empty, and a previous backup almost always is. I pass true so the old backup and its contents go away before CreateDirectory runs. I want to check how the surrounding code handles an exception here, because a swallowed failure would leave stale files. Those files could then make copies that don't overwrite fail.

CopyDirectory recurses into a subdirectory only when that subdirectory does not yet exist in the target. Existing nested folders are skipped with all their contents, so a second copy into the same tree refreshes nothing below the top level. Directory.CreateDirectory already does nothing for a path that exists and returns its DirectoryInfo, so I call it without the Exists check and always recurse. Tests should cover three cases: the lookup as a non-admin user, a backup over a non-empty folder, and a recopy where a changed file sits inside an existing subfolder. The recopy case depends on how the file copy handles overwriting, which I still need to confirm.